The Android Bluetooth UUID lookups no longer compile. They still call the scale-detection helper through the old Pivotal.Core.Shared namespace, but as part of the shared-code reorganisation that helper is now reached as Pivotal.Core.BluetoothHelper. Until these references are updated, the Android project cannot build, and scale and band connections cannot be exercised at all. The Android lookups should call the helper at its current location. Each UUID lookup must still return the scale-specific UUID for a scale device name and the generic one for anything else, with no change in behaviour.

This file, in namespace Pivotal.Core.Droid, has seven small static lookups. They are GetServiceSettingUuid, GetCharacteristicSettingUuid, GetDescriptiorUuid, GetDeviceIinformationServiceUuid, GetMesurementServiceUuid, GetMesurementCharacteristicUuid and GetDeviceIinformationCharacteristicUuid. Each takes a device name and asks BluetoothHelper.IsScale whether it belongs to a scale. If it does, the lookup returns a scale constant such as ScaleSettingsServiceUuid or UUID_SCALE_SERVICE_DATA. Otherwise it falls back to the band/tracker constant, for example UUID_SERVICE or UUID_CHARACTERISTIC_COMMUNICATION. The only thing that has gone stale is how the helper is addressed: every call spells out Pivotal.Core.Shared.BluetoothHelper, and that path no longer matches where the helper now lives.

There are a couple of ways to fix this. I could add a using directive and call BluetoothHelper unqualified. I could also leave a forwarding class behind in the Shared namespace. A forwarding shim would keep a dead namespace alive and hide the reorganisation. A bare name is riskier here: the file sits inside Pivotal.Core.Droid, and I would first need to check there is no other BluetoothHelper in that namespace. Keeping the call fully qualified matches the style the file already uses, so I am swapping the qualifier to Pivotal.Core.BluetoothHelper in all seven places. From inside Pivotal.Core.Droid, a name starting with Pivotal should still resolve to the root namespace. I should confirm nothing closer is also named Pivotal.

Behaviour must not move. All the scale/non-scale branching stays exactly as it is, including the pairs that share a fallback: both GetServiceSettingUuid and GetMesurementServiceUuid return UUID_SERVICE for non-scales. The open question is whether IsScale at its new home decides "scale" the same way as before, for example for an empty or null device name or for casing. That still needs a look, because a change there would quietly route a band to scale UUIDs.

The same reorganisation touches other files. Some calls drop their Pivotal qualifiers, and device-type checks now use DBEnums.DeviceType. Any other Droid code that still names the Shared BluetoothHelper will need the same fix, so I should search for it. A test should pass a known scale device name to each of the seven methods and assert the scale UUID comes back. It should then pass a non-scale name and assert the generic UUID. Together these cover both branches and confirm the helper resolves.